The grid helper class no longer builds. The shared constants, game data, mask grid, hero and monster classes now use new names for the board size, the eight-neighbour offsets, the per-row column limits, the object-name helpers, the state-update call and the visible-monster list. This class still calls the old names. Other code also needs grid operations that don't exist yet: the 3x3 masks around a cell, the opened cells of a mask map, the visible living monsters on uncovered cells, raising one mask above every row, unblocking covered cells next to an opened cell, and running the hero's per-cell round effects. The game should compile and behave as before.

Right now GridWork bounds-checks cells against GameMacro.mapWidthMax and mapHeightMax. It walks neighbours through GameMacro.surroundings and aroundbigAround, and clips columns per row with GameData.LimitLeftX and LimitRightX. It finds objects through MaskGrid.GetBoardName, MaskGrid.GetMaskGrid and MonsterBase.GetObjName. It refreshes grids with UpdateState and finds the hero with Hero.GetHero. When a torch wakes monsters within distance 4, they go into GameData.activeNormalMonsterList, and the distance comes from GetTwoPointDistance. Those members have been renamed in their own classes. The clone boss already uses GameMacro.rows, columns and GridBase.MatrixFit, so this file is simply behind.

Most of the work is mapping each old name to its new one. The board extent in x becomes GameMacro.rows and the extent in y becomes GameMacro.columns. That matches how the clone boss treats Vector2(rows - 1, columns - 1) as the far corner, so the x/y convention stays the same. The per-row limits become GetMapGridRowOffset and GetMapGridCols. The name helpers become GetMaskObjName and GetMonsterObjName, the component lookup becomes GetScriptComponent, the hero lookup becomes GetInstance, and UpdateState becomes ChangeGameStateForBlockGrid. HasDebuff becomes HasDebuffState. The woken monsters go into visiableMonsterList, and the distance comes from GetSrcNum. I keep the existing conditions, comparisons and the distance threshold exactly as they are. The goal is to compile, not to change behaviour.

One spot needs care. cancelShow walked aroundbigAround, and the other neighbour loops walked surroundings. Both now go through eightDirections. If aroundbigAround covered a different set of offsets than surroundings, cancelShow's reach would change. I still need to compare the old tables before I trust that swap. I could add a second offset table just for cancelShow, but I'd rather not unless the old data shows one is needed.

Then there are the new helpers. I build them on the lookups this class already has, so I don't repeat the GameObject.Find calls. Get3x3Grids takes GetPointSurrsmaskGrid and adds the centre mask only when it exists. GetInitPosListByIgnoreList returns every true cell of a bool map as a Vector2. GetMonsterListWithoutMultiMask filters visiableMonsterList to non-null, non-dead monsters that have no mask on their cell. MoveGridToHeadestLayer sets the sprite depth to GameMacro.rows. The idea is that row masks use their row as depth, which probably holds, but I should confirm it in MaskGrid. UpdateNearFourRoundGridState goes through GetPointLIRMaskGridByMool. It turns eMask neighbours into eUnblock and refreshes them, but skips any neighbour that has a blocking monster around it, using the existing IsMonsterSurrounding. CheckRoundGridLuckyCount calls hero.gs() when a hero exists. That method's name is unclear, so I need to check that it really runs the grid-round affixes.

Outside this file, the other callers of the old names need the same renames. The affixes already switched to GameData.GetAllMonsters, currentKilled, GetAllUnblockMaskGrids and OnLeftClickWithMask. I still need to sweep the rest of the project for any remaining use of surroundings, aroundbigAround, mapWidthMax, mapHeightMax or activeNormalMonsterList.

Tests should pin down the bounds. Cells at rows - 1 and columns - 1 must be accepted, and rows or columns themselves rejected. IsMonster and IsAbsence must return false outside a row's column range. A monster within distance 4 should land in visiableMonsterList only once. Get3x3Grids should return only the existing neighbours at a board corner and leave out a missing centre. UpdateNearFourRoundGridState should unblock only eMask cells that have no blocking monster next to them. GetMonsterListWithoutMultiMask should drop dead monsters and monsters still under a mask.